The cart foot-finding code reaches into the tuples in a moving body's `Parts` by their element name `Offset`. That ties it to how `Parts` happens to name its elements, so renaming those elements elsewhere in the core breaks this code. Make `FeetOf` read a part's position without depending on that name. Which feet come out, and in what order, must not change.

`FeetOf` builds the `taken` set from the offsets of pieces, parts and heaps. It then walks `body.Parts`, keeps those where `Atop(p.Offset)` holds, and orders them by `Offset.X`, then `Y`, then `Z`. Each part access goes through the tuple element name `Offset`. That name comes from wherever `Parts` is declared, not from this class. Other core files are probably moving away from leaning on such names too. The mechanism solver, belt throw and catalog needs code are all getting the same kind of local alias.

I'll declare a private extension on `(BlockPos Offset, MechanismPart Part)` inside `CartMotion` that exposes `Pos`. Tuple element names are not part of a tuple's type, so the extension applies to any `(BlockPos, MechanismPart)` tuple whatever its elements are called. The one name it uses lives inside the extension itself. Keeping it private confines the alias to this class, so nothing outside comes to depend on it.

`Pieces` and `Heaps` keep `.Offset`. I don't know that those are the same tuple shape, so I leave them alone. The `(pos, part)` deconstruction is positional and needs no change.

A test should check that `FeetOf` gives the same feet in the same X, Y, Z order as before. It should cover a body whose parts sit above and below other cells, including weight boxes and hoppers.